Tests that share static game state leak into each other. Audio and bloom settings, last-mission and gold-cup counters, the touch-control flag, the chosen warplane, purchase flags and pending billing requests survive from one test to the next. Each test should start from a clean, default state so results don't depend on order.

TestSetup's fresh-start routine already returns a new prefs path and resets some statics: the scene and mission numbers, the warplane string, and MissionInfo.sceneMissionInfos. Many other statics that the menu tests touch are never reset. These include PlayerInformation.bgm, effectSound, bloomEffect, theLastMissionNum, theLastSceneMissionNum, goldCupCount, setGoldCupCount and isTouchControl, the warplane currently in use, GoogleIABEventListener.BuyedMoney1 through BuyedMoney4, and the GoogleIAB.requested collection. A test that plays BGM or buys coins therefore leaves values behind that the next Boot inherits. Job2 asserting on bgm.isPlaying is one example. I'll zero or false all of these in the same routine so every test goes through one reset point.

For the warplane I call SetUsingWarplane(0) rather than writing a field directly, probably because that setter keeps related state in step. Whether it touches PlayerPrefs still needs a look. Clearing requested empties the collection in place and does not replace it. A test should pin this down by running a purchase or settings change in one fact, then checking that another fact still sees the defaults.